The text-drawing helper in the imaging namespace is hard to read. Several conditions are written as negated comparisons, such as "not greater than", where a direct comparison would say the same thing. Some local variables are misleading: one holding a space position is called `len`, and two others are pointless copies of brush parameters or of a result. One parameter name also suggests behaviour it doesn't have. The aim is a behaviour-preserving cleanup, so the wrapping, ellipsis and selection-highlighting code reads clearly and is easier to maintain. Rendering output must not change at all.

Right now the wrapping and drawing code says several simple things in roundabout ways. The loop that shrinks a candidate substring until it fits checks `!(iWidth > maxWidth)` before it breaks. The wrap/clip flags are built as `!((options & NoWrap) == NoWrap)`. The line-count check uses `!(wtdata.Lines.Length > lines)`. Each of these can be a plain comparison: `iWidth <= maxWidth`, `!=` for the flag tests, and `Lines.Length <= lines`. Both are integer comparisons, so there is no NaN-style case where negating `>` would differ from `<=`. The flag tests become exactly equivalent through De Morgan on a single equality.

The worst name is `len` in the word-break branch. It holds the result of `LastIndexOfAny` or `IndexOfAny` on space and tab, depending on `rtl`, which is an index and not a length. The `> 0` test and the `col_index = len + (rtl ? 0 : 1)` assignment only make sense once you see it is a position. I am renaming it `spaceIndex`. The logic stays exactly as it is, including the `> 0` check, which ignores a space at index 0 and also covers the -1 not-found case. I leave that as it is rather than quietly changing how breaking works.

In `DrawAlignedString` the code copies `selectedBrush` and `selectedBackBrush` into `selectedBrushLoc` and `selectedBackBrushLoc` and never reassigns them. From what I can see in this method, the parameters aren't reassigned either, but I still need to check that before dropping the copies. If nothing writes to them, the locals are only noise, and the fill and draw calls in the three selection branches can use the parameters directly. Likewise, `iSelectedIndex` only exists to be assigned to `selectedIndex`, so I assign the result of `GetSelectedTextIndex` straight to it.

`GetSelectedTextIndex` takes `differentCompareOptions`, but nothing about it is "different". It is passed straight to `CompareInfo.IndexOf` on the invariant culture. Calling it `compareOptions` matches the caller's variable. The method is private, and C# callers that use named arguments would break on a parameter rename, so I will search the file for any such call. The call in this file is positional.

Related files get the same kind of tidy-up in the same pass. An `AdvancedList` caller drops a redundant `(int)` cast before converting to `Renvaren.Drawing.Alignment`. The bitmap helper loses a redundant `(Int32)` on `SRCCOPY`, drops pointer casts whose expressions already have the target type, and drops an aliasing local in `MakeAlpha32_16`. It also swaps a literal GUID for `Guids.CLSID_IImagingFactory`, which should be checked to hold the same value. None of these change the public surface of the text helper, and its callers need no updates.

A test here should pin the output, not the structure. It should cover strings that wrap at spaces and tabs in both LTR and RTL modes, plus a string with a leading space to hit the `spaceIndex > 0` edge. It should cover `NoWrap` and `NoClip` set and unset, and a case where the wrapped line count exceeds the allowed lines so `canWriteAllText` comes out false. For selection, it should cover text found mid-line, at the start, and across a wrap boundary, with case-insensitive `CompareOptions`. Comparing the reported ellipsis flag and the rendered bitmaps from before and after the cleanup would show that behaviour is unchanged.